The client's poll interface only exposes the winning result. A voting UI also needs the poll's title and settings, readable and editable. It also needs the candidate games, all results, and a user's votes. The poll should also be usable as a reference to the shared Poll model.

Today the partial IPoll in this file declares only Winner, so client code holding an IPoll can learn who won but nothing else. It cannot see or change the title or settings, list the games or results, or look up what a particular user voted. It also cannot pass the poll wherever an IRef<Poll> is expected. I want this file to carry the core shape. IPoll should extend IRef<Poll>, so its Identifier is the poll's id. Title and Settings get getters and setters, Games and Results are read-only sequences, and VotesByUser takes an IRef<User>.

Winner is a derived, convenience member, so I am moving it into its own new partial file with the original summary. I am not deleting it. The interface stays partial, so both declarations merge and existing Winner callers keep compiling. Every IPoll implementation now has to supply the new members, so those probably need updating. Tests should check that VotesByUser returns only the given user's votes and yields nothing for a user who never voted. They should also check that Results includes whatever Winner returns.